The cold-water circuit for air conditioning gets 14/18 °C flow/return temperatures, the same as the ordinary cold-water circuit. That is wrong. An AC cold-water circuit is fed by the chiller at 6/12 °C and should default to those values, so that calculations built on it use realistic temperatures.

SetCircuitTemperatures sets ftheta_VL and ftheta_RL on a P7Circuit according to its CircuitType. CircuitType.ColdWater gets 14 °C flow and 18 °C return. The CircuitType.ColdWaterForAC branch, nested in the else, sets exactly the same 14/18 pair. Every other type is left untouched. The header comment even says both types get 14/18 with a 4 K spread. That is the defect: an AC cold-water circuit runs at the chiller's supply temperatures, 6/12 °C. Those are colder, with a 6 K spread.

The fix is to set 6.00f and 12.00f in the ColdWaterForAC branch and reword the comment to match. I leave the nested if/else structure alone, because restructuring brings no benefit here. The ColdWater branch keeps 14/18, and other types still pass through unchanged. A test should check that ColdWaterForAC yields VL 6 and RL 12, ColdWater still yields 14 and 18, and some other type keeps its preset values. Anything downstream that assumed a 4 K spread for AC circuits probably needs a look.